In the WebUpdater code, catch blocks name the caught exception inconsistently: e1 in one place, e3 in two others. The numbered names suggest a sequence that doesn't exist and make the handlers harder to read and search. The catch variables should follow one uniform naming convention.

There are three catch blocks in WebUpdater. The one wrapping RegisterDll and ExecuteScripts binds the exception as e1, sets ProcessFailed, and hands it to Common.ShowError. Two later blocks, one after regserver.Close and one after batFile.Close, both bind it as e3. They set SuccessWithError and append the message plus any InnerException message to SuccessWithErrorMsg. The numbering carries no meaning; e2 doesn't appear in these handlers, and two separate methods share e3. That hints at an old scheme for avoiding name clashes that no longer matters, since each catch variable is scoped to its own block.

I'll rename all three to ex, the common C# convention. Because each binding is local to its catch, there is no shadowing risk and no other code depends on the names. Behaviour stays exactly the same: the same flags get set and the same message string is built. I don't plan new tests, because compiling is enough to confirm that every reference was updated.